The GUI panels and example scripts reach the game's singletons through the long generic form, such as SingletonMonoBehaviour<GameStateMachine>.Instance or SingletonMonoBehaviour<Game>.Instance. It is noisy, repeats the type name twice, and makes simple button handlers hard to read. I want every place that uses the game state machine, the game, the panel controller and the Parse and Facebook controllers to reach them by the plain type name. Runtime behaviour must not change at all.

In this panel the button handlers and OnGUIEnabledTasks all go through SingletonMonoBehaviour<GameStateMachine>.Instance.CurrentState. The handlers send a message such as "showRelicsStore", "backToMainMenu" or "startGame" to the current state. The enable logic checks whether that state is a GameResultState, which decides the title and button text and whether Game.Instance.WaitFrameAndShowAd runs. Game is already reached as Game.Instance here, so the file mixes both styles.

GameStateMachine probably derives from SingletonMonoBehaviour<GameStateMachine>. If so, C# already lets the inherited static Instance be reached through the derived type name, and writing GameStateMachine.Instance resolves to the same member. That is less work than adding a forwarding property to each singleton class or a using alias in every file. I still need to confirm that each singleton touched (Game, GameStateMachine, PanelController, ParseController, FacebookController) really inherits from the generic base, or else exposes its own Instance. The same rewrite goes through the main menu panel, the pause panel, the example state script and the other call sites.

Nothing should change at runtime. The message names and SendMessageOptions.DontRequireReceiver stay the same, the GameResultState checks keep the same branches, and the ad is still shown only after a finished round. A test should pin that the project compiles, that each button still sends its message to the current state, and that opening the panel from the result state still shows the restart text and requests the ad.